The parameter name "ammount" is misspelled in Show_Info, and the same misspelling turns up in the scroll-bar update method. The misspelling makes the code harder to read and search. Both should be spelled "amount". Behaviour and call sites should stay unchanged.

Show_Info takes a Graphics, a CardData and an int called "ammount". It draws the card name centred around x = 594, the "Stock:" label, then the stock count at 620, 136, and then the card picture. The only problem is the misspelled parameter name. Fixing it means renaming the parameter and its single use in the ToString call. The drawing coordinates and the order of calls stay as they are. UpdateBars in the other file has the same misspelling and passes it to DrawScrollBar in both branches, so I fix it there too and keep the spelling consistent across the project.

C# callers pass arguments by position unless they use named arguments. Renaming only breaks callers that write "ammount:" explicitly, so I still need to search for any named-argument use of the old name. Nothing at runtime changes. The test that matters is that the project compiles and the info panel and scroll bars render exactly as before.